The latency-measurement loop in CVDS3000 sends the enquiry byte and waits for the acknowledge byte using the bare names ENQ and ACK. The rest of the code now refers to control characters one shared way. This loop should do the same, so it keeps compiling and sends the real bytes.

Each pass of the 21-iteration loop sends "" & ENQ through objCommStream.Send. It then calls Receive with "" & ACK as the terminator and a 1.0F timeout, and prints the elapsed time. Elsewhere the ESC send now uses Chr(CHAR_ESC) instead of Chr(VDSControlChars.ESC). The file-operation checks compare against RETURN_CODE_FILE_SUCCESS rather than CVDS3000.CommandBoolean.ACK. So the old names are going away. A bare ACK inside CVDS3000 is also ambiguous: if it binds to the CommandBoolean member, string concatenation probably yields its numeric text, not the control byte. I still need to check what ENQ and ACK resolve to today.

I build both characters the same way the ESC path does, Chr of the shared constant, so the send and the terminator are unambiguous single bytes. The timing, profiler marks and timeouts stay as they are. I also need to look for any other bare ENQ or ACK uses. A test should confirm that the bytes written are 0x05 and that Receive stops on 0x06.